When a partition is not replicated, its incoming webhook messages are marked as forwarded. But if the topic lookup finds no provider tables, no rows are stored, and those messages are silently lost from the cache. Each such message should still be stored once, marked forwarded, with no table name.

Today the forwarded flag is decided per object/sub-object group. When dataContainerForMessageApplicationPartition is null, the code traces the "not replicated" message, sets forwardedFlag to 'Y' and dateForwarded to startDateTimeUtc. It then writes one row per entry in providerTableNames, and that list is whatever the topic lookup returned. If the lookup returned null or an empty list, the loop has nothing to walk, so the messages count as forwarded but leave no rows. That makes them impossible to trace or reconcile. The smallest fix is to swap in a single-element list holding null for that branch only. Each message then yields exactly one row with a null table_full_qualified_name, and the rest of the row-building logic stays as it is. I prefer this to adding a separate insert path. The same guard applies to the matching non-replicated branch that uses explosionTables, so both paths behave alike, and I update the comment block too.

Edge cases: a non-empty list stays untouched, so nothing is duplicated. Replicated partitions with no tables keep their current behaviour. I still need to check that the insert path and the table_full_qualified_name column accept null. Tests should cover three cases for a non-replicated partition: a null lookup, an empty lookup, and a non-empty lookup. For null and empty, each message should yield one row with flag 'Y', the batch start timestamp and a null table name. For non-empty, the row count should be unchanged.